An aggressive soldier with only one waypoint freezes the game once it gets near that waypoint, because it keeps trying to choose a different one that does not exist. Also, hitting an already dead soldier again plays its death a second time, leaving duplicate death effects. Both should be fixed: one waypoint should just be kept, and a dead soldier should ignore further damage.

Once the soldier is within 30 units of nextTarget, the movement code loops until it finds a random waypoint different from the current one. The old comment admits that with a single waypoint this loop never ends, and that hangs the frame. The simplest fix is to start the loop's flag as already satisfied when wayPoints has fewer than two entries. That skips the search and keeps the lone waypoint. The rest of the block, including starting a shot, should probably still run. Rewriting the loop to pick from the other indices would also work, but this guard is smaller and keeps the existing behaviour for two or more points.

In Damage, health keeps dropping below zero on every hit, so the death branch runs again and spawns another FrontDie or Blood. Returning early when health is already at or below zero stops that. Tests should check that a one-waypoint soldier finishes a few simulated seconds without hanging and fires exactly one missile, and that a second fatal hit leaves a single FrontDie instance.